When strengthening equipment, the client's gold check does not match the cost shown to the player in the strengthening window. A player who has less gold than the displayed cost can still get the request sent. The check should use exactly the displayed cost, so that the "not enough gold" tip appears whenever the player holds less than that amount.

Right now the gold check in StrengtheningResultWnd computes lv*10*(lv*1.25)*cRank and rounds it to an int. For lv 4 at rank 3 that gives 600. The cost shown in m_Need is probably built differently: lv*10*lv^1.25*(cRank*10). For the same case that is about 6,788, far above the check. Because of the gap, the tip for string 130 is skipped and the packet goes out even when the player can't afford what the screen shows.

The fix I want is to compute the check with the same expression as m_Need, using Math.Pow for the exponent and scaling the rank by 10. I'll keep the Math.Round and the int cast. I still need to confirm that m_Need really uses this exact formula and rounding, and ideally both places should share one calculation so they can't drift apart again. I'll also update the comment so it points at m_Need instead of citing a now-wrong worked example. A test should give the player gold between the old figure and the displayed cost. It should then assert that the tip appears and the level stays unchanged. When the player's gold is at or above the displayed cost, strengthening should still proceed.